When one switch (or turret) changes its action, its texture swap also shows up on every other object that uses the same material, so unrelated switches suddenly look wrong. Each switch should change only its own appearance, leaving the others untouched.

Right now the texture update in GSwitch writes to `sharedMaterial.mainTexture` on the MeshRenderer. Turrets always get "StaticObjectMat92", and every other type loads "StaticObjectMat" followed by the integer type and then the integer action. Because the material is shared, setting its texture changes every renderer that references that asset, so one switch changing state repaints all of its siblings. The comment even says so. Switching to `.material` makes Unity give this renderer its own copy of the material on first access. That keeps the change per object without my having to manage copies by hand. A MaterialPropertyBlock is another option, but this is the smallest fix that matches the per-switch intent.

Edge cases stay as before. If the resource is missing, the cast yields null and only this instance loses its texture. The instanced material is never destroyed here, so the cleanup on destroy still needs a look, probably as a follow-up. I also update the comment. A test should change one switch's action and assert that a second switch sharing the material keeps its texture.